The installer wizard picks features out of ITM_INSTALL.AvalibleFeatures by bare numeric index (0 through 4) in several places: page navigation, the package builder and the summary page's agent link. Nobody can tell which number means Service, Console, Helix, the agent package or Helpdesk, and reordering the list would silently break routing. These checks should refer to features by meaningful names.

In this page's load handler, Next goes to Installation and Back goes to prevPage by default. The fixed ChooseSerwer/Helpdesk route applies only when features 4 and 3 are selected and 2, 1 and 0 are not. The comment just says "features 4 and 3", which tells a reader nothing. The same magic numbers show up elsewhere: the Next check on another page uses indexes 3 and 0, the summary page shows the agent link on index 3, and the package builder switches on package.Id as 0 to 4. From the package builder I can map each number. 0 restores the database (Service), 1 is the admin console, 2 is the Helix application server, 3 is the agent package (NAStd) and 4 is IIS plus PHP plus Helpdesk.

I'm going with a FeatureName enum on ITM_INSTALL whose values equal the list positions, cast to int at each use. I'm not adding named int constants or per-feature properties. With the cast, the switch on package.Id and the indexer both keep working unchanged, and the existing assumption that enum value equals list position stays easy to find. Behaviour must stay exactly the same, so each enum value has to match its current index, and this page's condition has to keep the same selected/unselected pattern. Comments change to use names instead of numbers. A test should confirm that each FeatureName value indexes the feature the package builder expects, and that the Helpdesk-plus-agent-only combination still routes Next to ChooseSerwer and Back to Helpdesk.